The session provider still checks and sets the session's login status using `OnlineStatus.Connected`, but the rest of the app now uses `OnlineStatus.Online` for that state. Because of this, the status-change request, the forced login mode after both configurations load, and the simulated login start do not behave as expected. All three places should use the same online status value as the rest of the app.

Three places in this provider depend on the "connected" state. The status-change path only builds a `ChangeStatus` request when the account is set, its `UserId` is not `Guid.Empty`, and `originalStatus` equals `OnlineStatus.Connected`. After both configurations load, `CurrentSession.LoginMode` is forced to `Connected` before `OnSuccessfullLogin` starts the check-in loop. The config-error reset path calls `StartSimulateLogin` only when `LoginMode` is `Connected`. The rest of the app treats `OnlineStatus.Online` as the logged-in state. `Connected` is probably either gone from the enum or a separate value that nothing else sets. Either way, these comparisons never match, or the assignment stores a state other code does not recognise.

The fix is to use `Online` at all three sites, so the value that is set and the values that are compared stay the same. No other code file needs to change. I still need to check the enum for any other remaining uses of `Connected`.

Tests should cover three cases. After both configurations load, `LoginMode` ends up `Online` and the login continues. `StartSimulateLogin` runs when `LoginMode` is `Online`. A `ChangeStatus` request is issued only when the original status is `Online` and the `UserId` is non-empty.